The counter that limits rapid fire in AxisShipControl is named `timeElapsed`, yet it counts shots fired, not time. Next to `elapsedTime`, this is easy to misread. The counter should be named for what it tracks, with behaviour left exactly the same.

The class has two fields that read almost the same: `elapsedTime`, a float used as a reload timer that resets to 0 after each shot, and `timeElapsed`, an int. The int goes up by one each time a bullet and smoke are instantiated, in both firing paths. In the power-up path it is checked against 40, and at 40 it resets to zero and `gunPowerUp` turns off. The comment there already calls it "40 rapid shots". So it is a shot count, and its current name invites confusion with the timer, or a wrong swap between the two.

I am renaming it to `shotCount` at the declaration, at both increments, and at the comparison and reset. No logic changes. The threshold stays 40, and the reset still happens only in the power-up branch. I am not rewriting it as a time-based limit, because that would change gameplay. The field is private, so renaming it should not affect other code or serialized Inspector data. A quick play check should show the power-up still ending after 40 shots.